The shared mobile library builds its checkbox rows through a common checkbox-element interface. Those rows list inputs (seeds, fertilizers, pesticides, manures, other inputs), the matching operation lines, and observed pests. The Android checkbox element does not implement that interface. As a result, the shared screens cannot use it on Android, and once a row is ticked they cannot tell which input or record line it stood for. The Android checkbox should satisfy the interface and carry the item it was built for, so shared code can read that item back.

Today `CheckboxElement` derives only from `Element`. It holds a `Group`, the `status` and `text` strings, the `CheckBox` view and a `bool value`, and it is set up from a caption and a value through `Init(caption, value)`. Nothing ties a row to the domain object it represents. The shared library's `ICheckboxElement<Section>` expects an `Init` per input or record type and a typed getter for each, so the class cannot stand where the shared code wants it. The GIS-linked rows have the same problem: `StringElement` has to take on `IGISFarmViewElement` and accept the overlay and observation variants of `Init`.

There are eleven types: `Seed`, `Fertilizer`, `Pesticide`, `Manure`, `OtherInput`, the four operation-line types, `OtherOperationInput` and `PestObserved`. Keeping a field for each would be noise, because a row only ever stands for one item. I plan to keep a single `object input` field instead. One private helper will call the existing `Init(caption, value)` and then store the item. Each public overload forwards to that helper with an explicit cast to `object`. Without the cast, overload resolution would pick the same typed overload again and recurse forever. Each getter returns `input as T`, so asking for the wrong type gives null rather than throwing. Shared code probably relies on that to find out what a row holds.

There are a few edge cases. Calling `Init` again replaces the stored item. Passing null stores null, and every getter then returns null. The caption and the checked state still go through the existing `Init`, so display and toggling behave as before. I also need to add `using` directives for `FMProMobileLibrairie` and `FMProXml.fmx201701` in both files. Any other Android element the shared code expects to satisfy an interface still needs checking.

A test should build a checkbox with each typed `Init` and confirm three things: the matching getter returns the same instance, a getter for a different type returns null, and `Caption` and the checked value match what was passed in. Casting the element to `ICheckboxElement<Section>` and calling through the interface should give the same results.